The PDF export's shape builders have names that say nothing about what they draw. BuildBorderedLine outlines a triangle, BuildBorderedLineHalf outlines a diamond, and BuildBorderedCurve draws an ellipse. Anyone reading the shape switch has to open each method to see which shape it handles. Please rename these methods after the shapes they produce. While tidying, the pass-through WriteLine helper that only forwards to WriteLn should go, so there is one way to write a line. PDF output must not change.

The three private builders take the same arguments: position, size, fill, outline, pen width and line style. Each returns a string of path commands, and the doc comments already say what they draw. BuildBorderedLine is the isosceles triangle from the top-centre apex. BuildBorderedLineHalf is the diamond through the edge midpoints. BuildBorderedCurve is the four-segment Bézier ellipse. The switch on shape.Shape maps Ellipse to BuildBorderedCurve and Diamond to BuildBorderedLineHalf, which is hard to follow. I'll rename them BuildTriangle, BuildDiamond and BuildEllipse so each case names the shape it handles. The bodies, signatures and comments stay as they are. A wrapper or alias would keep the old names alive, and since the methods are private only the switch in the other file calls them. Still, I'll search the project for any other reference before compiling.

The same applies to WriteLine(Stream, string), which only calls WriteLn. I'll delete it and point every caller at WriteLn directly. That covers the annotation writer and the page content and page object code, including the empty line before endstream. Behaviour should be byte-for-byte identical. A good test exports a report containing an ellipse, a triangle and a diamond, plus an annotation, before and after the change. With compression and encryption turned off, the two PDFs should match exactly.